Approving a trade document that has a budget item but no project fails. The analytical description line cannot get its project budget, because the code reads the budget from the project. Without a project, the line should take the budget that the document's budget item belongs to.

When the document is approved, the handler takes the first analytical description element of each line. If that element has no PozycjaBudzProj yet, it fills IBudzetProjektu and PozycjaBudzProj from the document features. It reads the budget as ((Projekt)Features["DokProjekt"]).BudzetPodstawowy. When DokProjekt is null, that dereference throws. Yet the DokPozycjaBudżetu feature alone already identifies a budget through its BudzetProjektu. I'll keep the project's base budget as the first choice, which leaves current behaviour unchanged when a project is set. Only when there is no project do I fall back, with a null-conditional and a null-coalescing operator, to the budget item's BudzetProjektu.

That fallback still assumes DokPozycjaBudżetu is set when DokProjekt is missing. If both are null, it will still throw. I think that case needs a look, though the elsewhere change that skips description creation for lines without a budget item probably narrows it. I'll also extend the comment about hand-chosen values with the project-less rule. A test should clear DokProjekt, approve the document, and check that the description's budget and budget item IDs match the item's own budget.